Saving a downloaded discount row fails when head office sends it without voucher values. Empty numeric fields end up as nothing in the SQL, so the statement fails. Such rows should be stored with those columns left null instead of breaking the discount download.

Today NumericLiteral returns an empty string unchanged, along with invariant-format numbers and "true"/"false", and throws FormatException for anything else. Because its result is spliced into SQL unquoted, an empty value leaves a hole. In the delete path that gives "where id=" and the command fails. The insert presumably builds its value list the same way, so a row with no VouchParValue produces malformed SQL and InsertRow fails. Empty text here comes from a null column, so the natural literal is NULL. I will have NumericLiteral return "NULL" for an empty value rather than patch each caller. Number and boolean handling and the exception stay as they are.

This also changes the delete. An empty id now gives "id=NULL", which matches no row instead of throwing, so I will update that comment. I should check how callers use the return value from ExecuteNonQuery in that case. A test should insert a discount row with no voucher values, check that InsertRow returns true, and read the row back to confirm VouchParValue is null.